The player customization screen does not build. Its methods (loading the current character, previewing skin, uniform, boots and ball, showing stat bars and prices) use fields, a view-state enum and a shared instance that the class never declares. The Home scene cannot build its customization window until the class declares its inspector references, materials, UI elements and selection state so it compiles and can be wired.

Today the class opens straight into Start, which calls LoadCurrentCharacterData, and the rest of its logic lives in other partial files. Those files probably refer to the buttons, the 3D preview root, the animator and camera, the body and gear materials, the texture holder, the equipment and gear managers, the stat fill images and the price texts, none of which exist anywhere. So I declare them once in this part of the class. That includes the VIEWSTATUS enum (DEFAULT, SKIN, UNIFORM, BOOTS, BALL, NAME, DORSAL) for the current view, the selected and current indices for skin, gear, boots and ball, the current power, accuracy and effect values, and the four prices. I also add a static Instance, set in Awake, because other code probably reaches the screen that way.

I keep the public fields public and plainly typed so the scene builders can fill them. Engine-type references get blank objects, and game components such as PlayerEquipment and GearManager are linked by type. animDuration defaults to 1 and barsAnimation to a linear 0-to-1 curve, so the bar animation works even if nothing sets them. PlayerEquipment and MultiplayerGUI need the same kind of declarations. A test should load Home and open the customization window. It should check that Instance is set before Start runs, that LoadCurrentCharacterData runs without null references, and that the stat bars animate.